When a level ends and the summary screen with its verdict appears, the background music is cut off once the game clip runs out. The summary should switch to the menu music, and that one clip should keep playing instead of stopping. Players are left with silence at the end of a level.

The level test already reaches the summary. It checks that the verdict text shows and that the effects source has played ten distinct "canica" one-shots. Nothing checks the music source, a private static field named "music" on Audio. As things stand, the summary probably leaves the music tied to the level's game clip, or to timing based on it, so the music ends when that clip does. What I want is that entering the summary sets the menu clip as the music and lets it play on without a stop that depends on the game clip's length.

The fix belongs in the audio or summary code. I still need to look at how Audio schedules clip changes, so that a pending switch or stop from gameplay cannot override the summary's clip. The test reads the "music" field by reflection, the same way it already reads "audio". It asserts that the clip's name is "menu" and that music.time is past 5 seconds. That shows the clip kept running instead of being cut short.